Two spots in the messenger wrapper declare a local named popup that holds the result of CreateBlueInfoPopup and is never read. These unused locals trigger compiler warnings. Clean them up so the code is tidier and warning-free, while the same error popup still appears.

When the messenger is unavailable or contactId is not positive, the wrapper shows the "popup_chat_cannot_be_started" info popup and returns. When a friend-add result does not succeed, it shows the same popup. Both times the popup instance goes into a variable named popup. Nothing reads that variable afterwards, so it only produces an unused-variable warning. The other files being touched in this pass are also tidying call sites, such as dropping qualified dialog type names and adding using directives. Removing these locals fits that cleanup.

I will keep both CreateBlueInfoPopup calls and their arguments exactly as they are and only stop assigning the return value. I won't switch to a discard, because a bare call states the intent more plainly. Behaviour should not change: the popup is still created in both branches, and the early return still fires. No test is needed beyond confirming that the build no longer warns and the popup still appears.